The alpha formula that fades the province and city entries in the area picker ends with a division by one. It does nothing, but it reads as if some scale factor were meant, which confuses anyone tuning the fade. The formula should say only what it does, with the fading and font sizes looking exactly as they do now.

In both loops over oProvinceList and oCityList, fAlpha is 1 minus the distance of the child's numeric name from 4, divided by 4f, and that result is then divided by 1f. The last division changes nothing. Mathf.Abs works on the float from float.Parse and the divisor stays 4f, so dropping the trailing term keeps the arithmetic in float. The alpha stays 1 at the child named 4, falls to 0.5 at 2 and 6, and to 0 at 0 and 8. I could swap the 1f for a named constant, but no scaling is intended, so deleting it is the honest fix. BirthdayPicker has the same pattern in its year, month and day loops, written as / (1), so I am cleaning it up there too to keep the pickers alike.

The fontSize line and the color channel copying stay as they are. Names far from 4 can still give a negative alpha, as they do today. That is outside this cleanup. A test should check that alpha and font size for children named 0, 2, 4, 6 and 8 are unchanged.